The app's implicit styles and the resources declared in App's XAML do not hold together. Frames should keep losing their shadow, and grids their margin, padding and spacing. The XAML resources, such as "NospaceGrid", should also remain reachable through Application.Current.Resources.

Right now the App constructor assigns a brand-new ResourceDictionary to Current.Resources, holding the implicit Frame and Grid styles. It calls InitializeComponent only after that. InitializeComponent probably loads App's XAML and sets Resources again, which replaces the code-built dictionary. That would drop the shadowless-frame and zero-spacing grid styles. The other way round, assigning in code after the XAML load would wipe the XAML keys instead. Either way, a plain assignment means one set overwrites the other.

So I will call InitializeComponent first. Then I will add the code-built dictionary to Current.Resources.MergedDictionaries instead of assigning it. That keeps both sets, and the implicit styles still resolve by type. Init and the SynchronizationScheduler start stay after both. A test should start the app and place a Grid in a ContentPage parented to Application.Current. It should assert that RowSpacing is 0 and that the resources still contain "NospaceGrid".